The helpers that turn gRPC LocalParticipant and RemoteParticipant messages into our OneHubParticipant domain objects are named as if they go the other way, toward gRPC. Every caller reads backwards: the call service, the journal and fax mapping, and the voicemail service all seem to convert domain data into wire types. That makes the mapping code hard to review and invites mistakes when someone later adds a real domain-to-gRPC conversion. The names should say what the helpers actually do, and behaviour must stay exactly the same.

In OneHubUtils the two extension methods take a gRPC LocalParticipant or RemoteParticipant and return a new OneHubParticipant. The local one passes Name, Number and a null user id. The remote one passes Name, Number and UserId?.Id. Both are named ConvertToGrpcParticipant, which is the opposite of their direction. Nearby helpers already follow the other pattern: TimeUtils.ConvertFromGrpcTimestamp, and in the voicemail service a ConvertFromGrpcVoicemail method. So the fix is to rename both overloads to ConvertFromGrpcParticipant, which matches the convention the code already uses for incoming data.

I rename rather than add a correctly named wrapper and keep the old name. The methods are internal, so every caller is inside this assembly. A leftover alias would keep the misleading name around. The bodies stay exactly as they are, so local participants still get no user id and remote ones keep theirs.

The rename reaches several places. In this call service, the participant-changed handler reassigns both participants wholesale. There is also the path that updates an existing cached call, and the path that builds a fresh call object. In OneHubUtils, the journal entry and fax entry mappings call the helpers too. In OneHubVoicemailService they appear in the query path, the voicemail-created event handler and ConvertFromGrpcVoicemail. Some of those use extension-method syntax and some use static calls, and I need to catch both. Since no old-name overload remains, the compiler will flag any call site I miss. A separate, unrelated edit in the WCF call list API replaces the "NON_GROUP" literal with GroupFilter.GroupIdDefaultOwn. It needs a look on its own to confirm that the constant holds the same value.

For testing, there is no behavioural change to pin down beyond what mapping tests should already cover. A useful unit test calls ConvertFromGrpcParticipant on a LocalParticipant and checks for a null user id. Another calls it on a RemoteParticipant, once with UserId set and once unset, and checks that the id is carried through or comes back null. These tests guard the mapping in case someone later changes the helper bodies.